Checkout still misbehaves in several ways. A deduction checkout with a few hundred voided settlements does not stamp all of them. An operator or checkout number containing an apostrophe breaks the checkout batch, the cancel and the lookup queries. Deposit-checkout code filters deductions on SettleOperNo where the operator is stored in OperatorNo. The not-yet-checked-out query inflates the prepayment balance. Every voided settlement should be stamped, apostrophes should work end to end, deposit checkouts should stamp and unstamp deductions, and the balance should match the second not-checked-out query. The tests should pin all of this down.

The deduction checkout test seeds a settled state, runs CheckOut and cancels it. It never looks at voided settlements in bulk or at values with quotes. I want an early check that GetPrepayCheckInfo reports 0 in 未打的作废发票总数 before anything is voided. Then I insert 350 Prepay_Deduction_Settle_Master rows with FeeFlag 5, each with a 20-digit invoice number, so their quoted comma-separated list runs past 8000 characters. After checkout, 351 settle-master rows should carry CheckoutNo '1': the 350 plus the one the seed already settles. My guess is that the list is built as one string somewhere that gets cut off around 8000 characters, so only some rows are stamped. I still need to find where that list is assembled and fix it there. The count in the test pins down the outcome whatever the fix turns out to be.

For apostrophes, CancelCheckOut currently glues checkNo, checkdate and HospitalID straight into its delete and update statements, so a value like K'9 produces broken SQL. Binding them as @CheckoutNo, @CheckoutDate and @HospitalID through dbo.Execute makes them text. I prefer that to doubling quotes by hand, because one statement batch can reuse the three parameters. The other entry points need the same care: GetCheckMaster, GetCheckDetail, GetCheckPayment, GetLastCheckOutNo, ValidCheckOut, GetPrepayCheckInfo, GetAccountClassDt, GetPrepayment and the two _Dynamic lookups. For each one I still need to read how it builds its SQL. The test writes a checkout K'9 for operator O'Neil through the batch builders and then reads it back through each of those. GetLastCheckOutNo should return "K'9|". GetPrepayCheckInfo should show a total income of 0. GetAccountClassDt and GetPrepayment together should have 9 columns. The dynamic detail and payment lookups should show 5 under 化验收入_应收 and 现金. CancelCheckOut should return "1" and leave all three checkout tables empty.

In the deposit-checkout code, one filter matches deductions on SettleOperNo. That should be OperatorNo, the column the deduction is actually recorded under. The seed in Job17 currently fills SettleOperNo, so it only fits the wrong filter. I switch it to OperatorNo so the seed looks like real data.

Deposit checkout also needs to stamp Prepay_Deduction rows, the same way Prepay_List is stamped through Update_checkout_Prepay_list. So I add an Update_checkout_Prepay_Deduction call next to it in the transaction. Then DeteleCheckOut has to undo that stamp. After deleting C1, the test counts Prepay_Deduction rows where CheckoutNo is not null or HandleType is not 1, and expects none. I need to confirm that the delete path resets both of those fields, and how the new update sets them.

GetData_Query_ByNoCheckOut joins prepay_deduction to prepay_list per patient and takes SUM(L.Cost). Every deduction row repeats the list rows, and the sum also counts every handle type, so the balance comes out too high. The fix pre-aggregates prepay_list per patient and hospital, counting only HandleType '1' or '3', and takes MAX of that in the outer query. The test already expects 18 and 50 from GetData_Query_ByNoCheckOut2, so I assert the same pair from the first query.

The remaining test edges are all in these scenarios: the settle rows stamped under CheckoutNo '1', the apostrophe checkout cancelled cleanly, and the counts on Prepay_Deduction after the deposit checkout is deleted.